The PEI GST credit calculation writes two results to the wrong place. Line 2 ends up under the NLCredits form, and the special-line sum lands on PEGST_Line3, overwriting the regular line. Both values should reach their correct PEIGST fields so the PEI totals are right.

Two calculation methods in this file assign their results to the wrong target. The first adds Line213G and Line213Q, then adds RDSPpayment from T1Sum_Line23200, and assigns the total to PEGST_Line2 under the "NLCredits" form. Everything around it belongs to PEIGST, so this looks like a form name copied over from the Newfoundland code. As a result, PEIGST's own PEGST_Line2 is probably never set by this rule, and NLCredits gets a stray field. The second method reads PEGST_SpLine1 and PEGST_SpLine2 from PEIGST and adds them. It then writes the sum to PEGST_Line3 when it should write to PEGST_SpLine3, so it clobbers the regular line 3.

The fix is to correct only the form and field names in these two Assign calls and leave the arithmetic alone. Other rules may read PEGST_SpLine3 or NLCredits' PEGST_Line2, and whether any consumer depended on the wrong targets still needs a look. Tests should pin down two things. PEIGST.PEGST_Line2 should equal the three-input sum, with nothing written to NLCredits. PEGST_SpLine3 should equal SpLine1 plus SpLine2, while PEGST_Line3 is unaffected.